At the end of a round, the final alert and the follow-up "go again" step can fire several times instead of once, because the end-of-game state keeps re-queuing them while it lasts. The alert should be scheduled only once per round, so players see one clean ending.

In Face's Update, the end-of-game branch saves the top score to PlayerPrefs when needed and then calls Invoke("lastAlert", 4). That branch runs on every frame for as long as the state holds, which is many frames until the scene changes. So a new delayed call is queued every frame. The existing comment already admits that lastAlert and GoAgain can fire several times as a result. The alert text ends up being rewritten, and the restart gets scheduled, repeatedly for a few seconds.

One fix is to check IsInvoking("lastAlert"), but that only blocks re-queuing while a call is pending. Once the call has fired, the state can still re-queue it. A plain bool instance field, lastAlertQueued, gates the Invoke so it runs once per Face instance. Because it is an instance field, it probably starts fresh when the scene reloads. I'd still check whether Face survives between rounds and would need a reset.

The test should catch a repeated lastAlert. It can clear the "Last" text just after it appears, wait a moment, and confirm nothing rewrites it. Then it should check that Face and Menu still appear on schedule.